The guest window code is harder to read than it needs to be. Some casts change nothing, and some local names are misleading. In the delete handler, the guest that becomes the new main one is held in a variable named like the whole loyalty data object. In the refresh path, the matched guest sits in a variable with a trailing underscore. I want this tidied so names say what they hold and the casts go away, with no change in behaviour for focus handling, guest deletion or refresh.

In the text box focus handler, `parent` is already a `FrameworkElement`. The loop still casts it to `IInputElement` to read `Focusable`, and casts it again when passing it to `FocusManager.SetFocusedElement`. `FrameworkElement` exposes `Focusable` and converts implicitly to `IInputElement`, so both casts do nothing. I drop them. The loop still walks up to the nearest focusable ancestor and moves logical focus there. If the walk runs out of parents, `parent` is null, and null still reaches `SetFocusedElement` as it does today. I leave the `parent is IInputElement` test in the loop condition.

In the delete path, `_garvoliaOps.DeleteGuest(order)` returns the remaining guest, and it is assigned to `info`. The variable holding it is called `garvoliaData`, but the refresh method uses that same name for the whole data object whose `clients` it reads. That makes the two easy to confuse. I rename it `remainingGuest`, which matches the comment above it. In the refresh path, `info_` is the guest matched by `phoneNumber`, falling back to the first client. I rename it `sameGuest`. The order of steps stays exactly the same: the main flag is set before `_storage.UpdateMembershipData(order.Id)`, and the window still closes when no guest is found.

Nearby work goes with this. The cheque processor has a misspelled private method name to fix, and a purchase-building block can become a single initializer. The `as GarvoliaData` cast on `_storage.GetData` can go, probably because storage now returns the typed data; I still need to confirm that for every caller. Tests should pin the unchanged behaviour. Deleting a guest with others left should make the returned guest `main` and re-init the view. A refresh should keep the guest with the same phone number or else take the first, and close the window on an empty list.